When a punch import names a new location that fails location validation, the punch rows that use it are still treated as ready to upload. The validation errors never reach those rows in the upload result, so the user cannot see why the location went wrong. Every punch row naming an invalid location should carry that location's errors, be reported as failed, and not be uploaded. The error bookkeeping during the concurrent upload stage should also hold up under parallel work, and location lookups should use the project the upload was started for.

Right now the punch uploader collects the punch models that need a location id and fetches the project's locations. It builds a LocationImportsHolder for the new ones and calls `_locationValidationService.ValidateAsync` on it. Then it moves on to collapsing duplicates with LocationEqualityComparer and uploading the locations. Nothing reads the validation result. A location that picks up error messages is dropped without a word, and the punch rows that point to it carry on as if nothing happened. Those rows then either fail later for a reason the user can't connect to the location, or they go up without it.

The fix I want is to check the holder right after validation. For every location import that has error messages, I find each punch model in `modelsNeedingLocationId` whose trimmed location resolves to the same `FullLocation`, ignoring case. I copy the location's error messages onto that punch model and add the model to `importModelsWithErrors`. I compare through `new ImportLocationModel(...).FullLocation` because the rest of this method already matches that way, including the second pass that links uploaded locations back to rows. Using the same normalization means a row spelled with different casing or stray spaces is still caught. Every matching row has to get the errors, not only the first. The punch validator is being changed the same way, to spread location errors and new-location warnings to every row that shares a location, so the upload step should not fall back to first-match-only behaviour. This is the same outcome a failed upload produces further down: the row ends up in the error list with its messages. I still need to check that the upload filter after this point actually skips models already in `importModelsWithErrors`, so these rows are not uploaded without their location.

Separately, the `_MarkAsError` calls in the comment-creation and punch-creation paths run inside per-row work that probably runs concurrently. `importModelsWithErrors` is a plain collection, so two rows failing at the same time could corrupt it or lose an entry. Wrapping each of those calls in `lock (importModelsWithErrors)` is the smallest fix that fits how the list is already passed around. A concurrent collection would mean changing the signature shared with the other uploaders, and the submittal uploader is getting the same lock treatment. The new validation loop runs before the parallel stage, so it does not need the lock.

Both `ListAllAsync` calls currently read `_applicationState.Project!.Id`. That is global state, and it may not match the `project` this upload was started for if the user switches projects mid-upload. It also hides a null behind the bang operator. I'll use `project.Id` for both the first snapshot and the refetch after uploading. This matches the submittal uploader moving to its `projectId`.

On edge cases: a location can come back from validation with errors while other new locations are fine. Only rows tied to the bad one should be marked, and the good ones still go through the duplicate-collapse and upload. A row with only warnings must not be touched, so the filter is strictly on `ErrorMessages.Any()` of the location import.

For tests, I want several punch rows naming the same invalid location with mixed casing and padding. All of them should end up in the error result with the location's messages, and none should be uploaded. A valid location in the same batch should still be created and linked. Simulated concurrent failures of punch creation should leave one error entry per failing row. The location listing should be called with the upload's project id, not whatever the application state holds.